Nothing covers consolidation for the iFTS-2 MultiLine format in the file format tests. When two payment rows go to the same beneficiary and are consolidated with amount summing on, the output file should hold a single payment line with the summed gross amount, followed by the invoice lines from both original payments. We need a test that previews such data, consolidates it by beneficiary name and generates the file. That way any regression in how multi-line payments and their invoices are merged and written fails in the test run instead of in a customer's bank file.

Today the preview helper does everything in one pass. It creates the master template named after the format. It builds a string-typed source table whose columns come from the template's fields. It fills that table from "Field=value" pairs, pushes it into the private _SourceData and _FilteredSourceData of a CommonTemplateExcelDetail by reflection, and assigns it as the data model. Then it builds a MasterTemplateList and calls DoPreview. That works for single-record formats. iFTS-2 MultiLine, though, reads its payment, tax and invoice records from three separate source tables linked by an ID column, the way PrepareForPreview leaves them. The current helper gives me no point between building the model and running the preview where I could attach those tables.

So I split the helper into two steps. One prepares the template and model. The other builds the list and runs the preview against t.DataModel rather than a local variable. The existing helper keeps its behaviour by calling both in order, so the other tests are unaffected. A separate helper for the multi-line format can then prepare, derive the three tables, set _tblPaymentSrc, _tblTaxSrc and _tblInvoiceSrc, and run the preview. I prefer this over copying the whole setup into a second function, because the master template and model construction would drift apart. I also don't want to add a format-specific branch inside the shared helper.

To derive the tables I read the field list of each record type and filter the combined source with a DataView on the first field, the record type column, being non-empty. Rows that don't carry that column hold DBNull there, and a null comparison in a row filter is not true, so those rows drop out. ToTable then projects ID plus that record type's fields. This splits the rows by which fields they set, without a type column on the source.

Two fixes to the shared setup are needed. ID is not a template field, so filling a row would fail on the missing column. I add a column on demand when a pair names one that doesn't exist yet. Amounts like "100.00" and "50.25" also have to be read reliably. The model's decimal and thousand separators are probably not set by default, so I set them to "." and "," in the preparation step. That should not change the outcome of the existing tests, but they are worth rerunning to check.

Edge cases to keep in mind: the tax record type gets no rows here, so its table is empty, and the format has to tolerate that. The invoice date carries a DDMMYYYY pattern, and its value should come through unchanged. Consolidation groups on Beneficiary Name alone, with the other two key lists empty.

The test asserts no validation errors after preview. It then turns on IsCheckedSumAmount, consolidates, and asserts no errors again. Last, it compares every generated line exactly: the "F2" header, three empty lines, one P line with the gross amount 150.25, then the INV1 and INV2 invoice lines in that order. That pins both the summing and the fact that each invoice stays attached to the merged payment.